The height-correction API method takes a pressure_Kpa argument, but that value never reaches the request it sends. Whatever pressure a caller passes is silently ignored. The caller's pressure should be carried through so corrections reflect the actual measured pressure.

The method builds an NngACHeightCorrection from the caller's arguments: liquid flag, density, gravity, temperature, ATM_Kpa and IsATMRefEnable. It never sets Pressure_Kpa, and the existing comment admits that pressure_Kpa has no effect. That means the request carries the property's default value, probably zero, no matter what the caller supplies. Any server-side correction that depends on process pressure, especially when IsATMRefEnable changes how pressure is referenced against atm_Kpa, then works from the wrong input.

The fix is to assign Pressure_Kpa = pressure_Kpa in the object initializer next to the other fields. I'll also rewrite the comment so it states that every caller value, pressure included, is copied into the request. This keeps the method signature unchanged, so callers don't need to change. I still need to confirm that NngACHeightCorrection exposes a settable Pressure_Kpa. A test should capture the outgoing request and check that Pressure_Kpa matches the argument for a value other than zero, and that the other fields are still copied as before.